The two cruise missiles in this level start at swapped distances. "Cruise", with CruiseGuidance, starts at z 1000, and "Cruise1", with CruiseGuidance2, starts at z 1150. Their starting depths should be exchanged so each guidance variant begins from the range intended for it in the scenario.

Right now the level builder spawns the Sam at z 250, the ground building at z -300, and two missiles facing back toward them with a 180° yaw. "Cruise" sits at x 60, height 100, z 1000 and carries CruiseGuidance. "Cruise1" sits at x -60, height 100, z 1150 and carries CruiseGuidance2. The depths belong the other way round, so the first missile should start at 1150 and the second at 1000. The lateral offsets, height, rotation and explosion prefab all stay as they are.

The other option would be to swap the guidance components between the two objects. That would also change which model name and prefab go with which guidance, so I'm only exchanging the z arguments passed to Make. Nothing else in the file refers to these coordinates in what I can see. It is still worth checking whether another script assumes which missile reaches the Sam first. A play-mode check should confirm that Cruise spawns at z 1150 and Cruise1 at z 1000, and that both keep their guidance components.